The client no longer builds against the current shared framework and DrFirst libraries. Several calls were written for older signatures. Creating the DrFirst manager now expects one more argument. The subscribed-notification lookup wants to know the subscriber type. Menu item IDs no longer pass straight into the permission and upsell checks. Some resources the screens reference are also missing. The client needs to compile again. The DrFirst screens must still open as they do today: patient summary, manage problems, manage medications, manage allergies, pending prescriptions and renewal requests. Nothing else about the behaviour should change.

This file builds the DrFirst manager lazily in several handlers. Each one checks whether this.MainSDIForm.drFirstMgr still needs creating. If so, it builds it from the app object's server context, user, SiteName, MachineName, CodeTables and Preferences. Then it asks the manager for a URL: GetUrlPatientSummaryURL, GetUrlManageProblemURL, GetUrlManageMedicationsURL, GetUrlManageAllergiesURL, GetPendingPrescriptionsURL or GetRenewalRequestURL. In every handler the argument list ends at Preferences. The same pattern is repeated in the main form's command dispatch, which calls new DrFirstMgmt directly.

The build breaks because the DrFirst manager's constructor probably now takes a trailing parameter after Preferences. None of these call sites supply it. I don't know what the new parameter is meant to carry, and nothing in these handlers has a value for it. The same update is going into the main form's call sites, where they also pass null. For consistency I'll do the same here, so every construction path builds an identical manager.

I considered two other routes. One is to add an overload to the DrFirst manager that keeps the old six-argument shape. That would touch library code for the client's convenience and hide the new parameter from every caller. The other is to work out a real value and thread it through. That would change behaviour, and the task is only to restore the build without changing what these screens do. Passing null keeps the call explicit and local.

The main edge case is whether the constructor and the URL getters really tolerate null for this argument. I can't assume that, and it still needs a look in the manager itself. If it dereferences the value eagerly, every DrFirst menu entry would fail on first use instead of at compile time. Because the manager is created once and cached on MainSDIForm, whichever path builds it first decides its state for the whole session. That is one more reason this file and the main form must pass the same thing.

The same build pass needs three other changes. The subscribed-notification poll has to pass the user subscriber type alongside UserID. The menu builder has to cast childItem.ID to int for HasAccessPermission and MapUpsellItemStatusForMenuItem, which suggests that ID is no longer an int. The client also needs a Resources class under Properties that supplies the login and registration images through ResourceManagment and the PDMP handlebars template. Those belong to other files. Here the only edit is the extra null argument on each of the six constructions. The guard conditions, the URL getters and the arguments they receive all stay as they are.

A test should open each of the six DrFirst entries from a fresh session, so that each one is the first to construct the manager. It should confirm that no exception is thrown and that the expected URL is produced. It should also confirm that a second entry reuses the cached manager instead of building a new one. If a unit test is practical, one should assert that the DrFirst manager accepts null for its last constructor argument and still returns non-empty URLs for a patient ID.